When the Train of Thought auto-player finishes a repeated left or right slide of a block, it does not carry on through the solution correctly. It jumps ahead instead of returning to normal move selection. The player should resume cleanly after each slide run so the demonstrated solution plays out in full.

In NextMove, the left and right cases call _input.executeAnimatedMove with NextMove as the callback and decrement _loopCount on each step. Once the loop condition fails, the else branch bumps _index and recurses into NextMove. That advance bypasses whatever the surrounding code normally does when a slot sequence ends. It also leaves _loopCount and _slotIndex holding their old values, so the next step probably starts from stale state or skips a solution entry. I want the else branch to reset the per-run state instead: set _loopCount to 0 and _slotIndex to -1, then call NextMove. That lets the existing selection logic decide what comes next, rather than each branch moving _index by hand.

I still need to check how NextMove reads a _slotIndex of -1, and whether _index then advances exactly once per finished entry. Both branches need the same fix. A test should play a solution that has consecutive left and right runs and confirm every move runs in order, with none skipped or repeated.